When someone fills in part of the EII relief entry for the taxpayer or the spouse, such as a company name or a date, but leaves "Amount Subscribed" or "Amount of investment" blank or at zero, the form accepts it. It shows "Amount Subscribed is required." or "Amount of investment is required." only for a negative figure. These amounts should count as required. A blank or zero value should raise the same message and focus the field, just as a negative one does now. This should hold for the self and spouse sections in every year's EII form, so half-completed claims are caught before they are saved.

In this form the self block is entered when any field in the EII entry has content, for example a positive amount subscribed, a company name, a tax reference or either date. Inside it, the amount-subscribed check and the later investment-under-502A check both fail only when SetDoubleValue returns a value below zero. A blank box probably reads as zero, so it passes. The message then says "required" for a field that is never actually required. The spouse block has the same two checks, in the same order and with the same weakness. The investment check in each section is reached only after the statement date has parsed and fallen inside the allowed window, because the date failure branches return before it.

The fix is to move both required-amount tests from "< 0" to "<= 0" for self and spouse. Zero and blank then fail along with negatives. I keep the existing message, flags and focus handling, so the first failing field is still the one reported. I leave the other amounts alone, namely amount invested previously and amount to be carried forward. Zero is a legitimate value for them, so their below-zero tests stay as they are. Every other year's form has the same pattern and needs the same edit, along with any comments that describe the below-zero rule. Otherwise the years would disagree.

One edge case is an entry where the only populated field is the investment amount. That entry now has a positive investment and a zero subscribed amount, so it stops at "Amount Subscribed is required." Tests should pin down four things for both persons. A blank or zero subscribed amount with a company name filled in must raise the subscribed message. A blank investment amount, once a valid date is present, must raise the investment message. Positive values must pass. A zero carried-forward amount must still be accepted.